MaterialPath has no named values for its jog mode setting. The form's mode list and the code that reads AutoJogMode agree only through bare integers. Give the three modes (disabled, jog into tolerance, jog to target) clear names tied to that list order. Also give callers a sentinel for the count of feed algorithm types.

Right now MaterialPath has the FD_ALG_TYPES enum, ending at HAND_ADD = 10, and a NUM_FD_ALG_TYPES constant whose comment says it depends on HAND_ADD staying last. AutoJogMode is probably read and written as a plain integer index into the jog mode list in FrmMaterialPath. Nothing in the code records which number means which mode. I'll add a JOG_MODES enum with DISABLED = 0, JOG_INTO_TOL = 1 and JOG_TO_TARGET = 2. I'll put a comment on it saying the values follow the list order, so anyone who reorders the form's list knows to update the enum too.

I'll also add MAX_FD = HAND_ADD + 1 inside FD_ALG_TYPES, so code can use an enum-typed bound instead of casting to int. I'm keeping NUM_FD_ALG_TYPES as it is, because existing callers probably use it. One catch: a switch or lookup that walks every enum value will now also meet MAX_FD, so those places still need a look. The places that compare AutoJogMode to literals should move to the enum names. A test should pin down that the JOG_MODES values match the list indexes and that (int)MAX_FD equals NUM_FD_ALG_TYPES.